The service's core decision loop lacks end-to-end tests for its trickier rules, and real-mode relay switching is only tried in virtual mode. Tests are needed that run one action pass against a realistic sensor configuration. They should check group priority between relays, relays that are not in use, stale sensor readings, and a Yellow reading that follows Red and must not downgrade it. They should also drive a real board over the network through on, off and flash, including a relay that someone else sets to flash while the service wants it on. Regressions in these paths would otherwise go unnoticed.

The existing tests in this class start the service and wait for log lines, such as the check for a missing TGuard.ini. Nothing exercises the action logic of the core directly. The core class, clsCore, is not public, so I can't construct it from the test assembly without reflection. I'll reach it through the Service assembly with GetType("TG_Hat.clsCore") and invoke its Action method on an instance built with a configured GSThat. That keeps the test free of any change to production visibility.

To get a GSThat into the state the service has before its loop, I'll repeat the start path myself. That means initLogging, then CheckTGHatIni, CheckTGconfiguration("SERVICE"), ini_readDevices and ini_readSensors. Each of these appears to return an error string, so concatenating them and asserting an empty result gives one clear failure if the configuration in TestData is wrong. I'll put this in a small helper, because the test runs Action twice on the same instance. The second pass has to see state carried over from the first, and that is the point of the Yellow-after-Red case.

For the first scenario I'll define four sensors in one fixture. T1 maps Ylo to Yellow. T2's E state maps to D1R7, a relay that is presumably not in use. T3 maps Rhi to Red, which appears to share group A with Yellow at higher priority. T4's E state goes to Siren, and T4 gets a timestamp 30 minutes old, beyond the 10-minute poll, so it should read as stale. After one pass I'll check the virtual status string in ClientInfo.ini, "100F00--". I'll also check three things in LastStatus.ini. D1R2 should report the ON request by T1 being blocked by a higher-priority relay of the same group. D1R7 should say "(Relay not in use)". T4 should be marked "*** OLD VALUE ***" and start with "E ". The exact priority message is long, but asserting it with Contains pins down the group resolution text without depending on anything around it.

For the second pass T3 reports a value that alone would be Yhi. The expected rule is that Yhi after Rhi stays Rhi. So Red stays on, meaning the status starts with "1", and T3's last status starts with "Rhi" and carries "[upgraded from Yhi]". That annotation is the observable evidence of the rule.

The real-mode test needs a board listening at 10.231.0.2. I'll assume a helper script, stubs/board-netns.sh, exists or gets added next to the tests. I'll locate it by walking up from the base directory, start it with "up" and a log path, and always run "down" in a finally so a failure doesn't leave the namespace behind. From there the test polls the board's log. Relay 1 should come ON and relay 5 should FLASH at 500/500 ms. Then I'll use clsHat to make relay 1 flash at 300/300 as if from the monitor's menu. The service should then log the new status [F000F000], and the board should show the exact sequence FLASH, status, OFF, status, ON, which proves flash-to-on goes through OFF.

I'll normalize "\r" before matching so the multi-line check holds on any platform. Finally T1 and T2 return to normal. I'll check for the board status 00100000 and the log line about switching D1R5 to [OFF] from [ON-flash], then call OnStop.